When the recipe profile build fails, for example because two gas lines share a key, the first read throws but later reads see a half-built profile. Every later read should fail with the same error, and concurrent readers should never see partial views.

EnsureBuilt uses double-checked locking with _fieldKeys as the completion flag, but it assigns _fieldKeys before the other views. If either ToDictionary call throws on a duplicate key, _fieldKeys is already set. The next read probably passes the check and returns this with _fieldDefinitions or _fieldGroupMap still null. FieldKeys would then succeed and FieldDefinitions would fail with a null error rather than the real ArgumentException. The same ordering also lets a thread outside the lock see the flag set while the other fields are still being filled.

The fix that fits the existing design is to assign _fieldKeys last, after the dictionaries and _fieldGroups. I keep computing the key array from fields as before and only move the assignment. A failed build then leaves the flag unset, so every read retries and throws the same ArgumentException. I'll update the summary comment to say the flag is set last. The test should build a profile with a shared gas-line key and assert that FieldKeys and FieldDefinitions both throw ArgumentException.